The haze plane attached to the camera does not fill the view exactly. Its scale is rounded to whole units, so it ends up noticeably larger or smaller than the frustum at its distance. It should match the visible area at the camera's aspect ratio, and a test should check this.

PlaneFillCamera places the haze just past the near clip plane, at nearClipPlane plus 0.01. It sizes the plane as twice the distance times the tangent of half the field of view, divided by 10 because the default Unity plane is 10 units wide. It then applies Mathf.Round to both the x and z scale. At a distance that small, the exact scale is a small fraction, so rounding throws away almost all of the size information. I am dropping the rounding and using height times cam.aspect for x and height for z directly.

The scene test currently checks only the haze's z position. I want it to compute the frustum height at the same distance independently, in the test itself. Then it should assert that localScale.x times 10 equals that height times 1920/1080, and that localScale.z times 10 equals the height, to 4 decimal places. This pins the fill exactly, and any reintroduced rounding would fail it.